When an attachment shared by several nodes is deleted, each node should go back to status 0 if it no longer has punch list or special request attachments. Today, once one node still has such attachments, every later node keeps its old status, even nodes with nothing left.

The loop over the sharing nodes in oDsTemp runs a query for each NODE_ID. The query looks for remaining attachments whose ATTACH_IDOC_ID differs from iFileId and whose ATTACH_TYPE is PunchList or SpecialRequest. The result probably sets bFound, and bFound then decides whether the node's status is reset. The existing comment says bFound is never cleared between iterations. So once one node turns it true, it stays true, and no later node gets reset to status 0. The outcome depends on row order, not on each node's own data.

The smallest fix is to set bFound to false at the top of each iteration, next to where sSQLArray[0] is built. That is better than restructuring the query or the status update. I also rewrite the comment so it describes the fixed behaviour. I should still check that bFound is not needed after the loop in its accumulated form. A test should put a node that still has attachments before a node that has none, and confirm the second node ends at status 0.